When the first Initialize call on a CCaoSQLEngine fails, the engine still counts as initialized. A later call returns at once with no controllers, even after the configuration is fixed. A failed start should be retryable on the same instance, and the history tests should cover more query shapes.

Today Initialize sets _initialized to true before the creation attempts, as its comment says, so that a thrown creation failure still leaves it true. After the retries give up and the exception is rethrown, every later call hits the early return. The controller list is never built. I will set the flag only after InitializeControllerList has run, so that a failure leaves the engine uninitialized and the next call starts over. I keep the up-to-three-attempts retry loop and its trace lines as they are. The engine test has to keep the failed instance in a using declaration rather than throw away a fresh one. It should check the same three failure and two retry lines, then set CAOSQL_CONTROLLERS to "RC8,PLC1", call Initialize again, and expect Count to be 2.

While working on the history test, I also want a filtered aggregate pinned. SELECT COUNT(*) FROM PLC1 WHERE Value < 3 should return exactly 1, boxed as a long (1L), before the DELETE runs. The stored rows are 2.5 and the string "1,2". Probably only the numeric one satisfies the comparison. That is worth asserting so that type handling in WHERE clauses does not drift without anyone noticing.